On the search screen, if a row far down the results is selected and a new search returns fewer rows, the next click in the results grid fails under Mono. A fresh search should start with nothing selected, so clicking a result after any search works normally.

Before refilling, the search handler sets Grid_Search.DataSource to Nothing and clears tblSearch. That already works around two Mono DataGrid quirks: rows that Fill adds to a table the grid is already showing are not displayed, and the current cell is lost when rows are cleared. Neither step clears the selection, though. A row selected in a long result list stays marked after a shorter refill, and the grid's next click then trips over a selected index past the end of the list. The fix is to UnSelect every row index while tblSearch still holds the old rows. It has to happen before Rows.Clear, because after that the old count is gone. I'll add this to the existing comment rather than write a separate reset.

The tests have to click through the grid the way a user would, not set CurrentCell directly, or the failure never shows. They should pin this order: search broadly, click the last row, then run a narrower search and click into row 0 of the new results. A helper for clicking a cell probably needs checking in the test UI code.